The recce video overlay's redraw logic has no test. It should repaint only when the shown note or its text changes, or when a redraw is forced. It should not repaint while nothing is shown, and a reset should clear it. These rules need to be pinned down so later changes cannot quietly break them.

RecceVideoOverlayStateService decides through ShouldRedraw, which takes an optional index, the overlay text and a force flag, whether the overlay must be repainted. Reset clears what it remembers. I still need to read the implementation to confirm these intended rules rather than assume them. Redrawing every frame would waste work, and skipping a needed redraw would leave stale text on the video. So I want the behaviour locked in by a test in VideoTests, next to the existing engine-selection tests. No production code changes here.

The test should cover the edges that matter. A fresh service given a null index and empty text returns false, because nothing is shown yet. The first real content returns true. The same content again returns false. The same content with force returns true. A text-only change under the same index, "120 L4" to "120 L5", also returns true. After Reset, a null index again returns false, and the previously shown content counts as new and returns true, which proves that Reset really forgets the last state.